In RotateToMouse, the head-rotation code turns mouseLookAngle from radians to degrees by writing out 180 / PI by hand in two places. It works, but it is harder to read than it should be. The conversion should use Unity's built-in constant, and the behaviour should not change. This fits the wider naming and readability cleanup going on across the scripts.

Today RotateToMouse turns mouseLookAngle from radians into degrees by writing out the factor 180f / Mathf.PI in both branches. In the branch where the angle is inside ±PI/2, the head is unflipped and the degrees are divided by 3. In the other branch, the head is mirrored, 180 is subtracted, the result is wrapped if it is not above -180, and then it is divided by 3. The logic is correct, but the hand-written factor makes a reader stop and work out what it is. Mathf.Rad2Deg already states the intent.

I'll replace both uses with Mathf.Rad2Deg and leave everything else alone: the branch condition, the localScale flips, the -180 offset and wrap, the division by 3, and the neck.connectedAnchor values. The result could differ from the old expression by a float rounding error at most, so the head should move the same way. A quick check is to confirm headTargetRotation matches the old value for angles on both sides of the PI/2 boundary, including ones close to ±PI.